In the headless scene build, the create-fighter wizard does not match the real scene. The name input and the create button sit at the screen root, not on page 4. The page-1 Next button is also not on page 1. The training screen's combo book starts open, when it should stay closed until its button is tapped. Tests should drive and check the screens the way a player sees them.

Today the scene builder hangs `_page1NextButton` and `_createFighterButton` straight off the create-fighter screen, not off its pages. The tests that create a guest account then wait on "input Root/CreateFighterScreen/_fighterName" as proof that the wizard has opened. Once the name input moves under Page4, that path stops being visible when the wizard first appears, because only page 1 shows then. So the account tests need a marker that page 1 really shows. The MaleButton on Page1 is the obvious one, and it is already what the create-fighter helper in GameSession waits on first. I use that same path in every guest-creation test here, and in the admin and settings tests too.

The helper itself has to follow the new layout. It now taps Page1/_page1NextButton, and it types into and reads Page4/_fighterName before tapping Page4/_createFighterButton. The builder also has to set `_fighterName` on the view from a child of pages[3].

For the combo book, the builder deactivates `_comboList` after wiring it. The training tests then assert that no `_comboList/` path appears until `_comboListButton` is tapped, and after the tap one of them waits for the combo entry. The assertions that screens no longer contain StartScreen or the popup still hold. They are simply checked at the page-1 marker instead of at the name input.